On the sale form, deleting the last line of a new bill with the grid's x and confirming leaves a wrong total instead of the sum of the lines that remain. The total should follow the deletion, because a bill that shows a wrong amount cannot be trusted.

On a new sale bill, a pen line with quantity 3 and a book line added by barcode total 55. Clicking the x cell in column 6 of the second row asks "Are You Want to Delete ?". After Yes, the total should probably drop to 30, the pen line alone. The cause is most likely in the form's delete handling: it removes the row without recomputing txt_total from the lines left, or it recomputes wrongly when the deleted row is the last real line next to the grid's new row. That handler still needs a look, and the fix goes there.

I want the test to reach the delete through the grid's own mouse handling, not by calling the handler directly. The purchase test already builds a click out of OnMouseMove, OnMouseDown and OnMouseUp by reflection. I am moving that into a shared UI.Click(grid, column, row) so both tests use it, and the purchase test no longer needs its reflection import. The test should pin down three things: the dialog text, the total of 30, and a row count of 2. The row count shows that only the book line went and the grid's blank row is still there.